Menu and toolbar icons across the application are requested at a fixed 16 by 16 pixels. This happens for the Program, Tools, View, Tasks and File menus, the task template entries and the workspace layout button. On high-DPI displays, or wherever the small icon size should change, these icons stay tiny and clash with the rest of the UI. The size is spelled out separately at each call site, so there is no single place to adjust it. Small menu icons should follow one shared small-image size, so they render consistently and the size can be changed centrally.

In this file every menu item that carries an icon builds it the same way. It calls Images.GetIconAsBitmap with an IMAGEID and then the literal pair 16, 16. The macros item, the document builder, the style manager, the EG explorer and the options item all do this. So does the template enumeration, where the task icon is fetched once through SharedImages.Images.GetIconAsBitmap and reused for each template entry. The same literal pair turns up in other menu-building files as well: the publish item, the program and view menus, the data tasks, and the workspace layout button, whose images are named with 24PX yet are still requested at 16, 16.

The problem is not any one wrong number. The small icon size is a policy that has been copied into over twenty call sites. Anyone who wants to scale menu icons for display density, or simply change the small size, would have to find and edit every literal. The hard-coding is the root cause: the bitmap helper does whatever it is told, and it is always told 16.

I plan to send every one of these calls through a single size value owned by the Images class, called SMALLIMAGESIZE, used for both width and height. Putting it on Images, next to GetIconAsBitmap, keeps the knowledge of icon sizes in the image library rather than in each menu file. I considered adding an overload of GetIconAsBitmap that takes only the IMAGEID and picks the small size itself. That would cut the noise at the call sites, but it also hides the dimension, and other callers may want other sizes. Passing the constant explicitly keeps the existing signature and makes each call's intent readable. Whether SMALLIMAGESIZE is a const or a property worked out at startup from DPI is a decision inside Images, and I still need to check how that class defines it. If it is a computed value, the call sites read it each time they run, so it has to be set before menus are built.

This file uses two spellings: the bare Images.GetIconAsBitmap with IMAGEID, and the fully qualified SharedImages.Images form in the template code. I will keep whichever qualification each call already uses, so the size reference matches its call and no using directives change. The other files follow the same rule, including the fully qualified GARRETRA.SharedImages.Images form for the publish item.

Edge cases are few but worth noting. Items with DisplayStyle set to Text, such as the add-abbreviation item, have no image, so nothing changes there. The layout images are 24-pixel sources scaled down, and they will now be scaled to whatever the shared size is. If it ever exceeds 24 they will be upscaled and may look soft. The ToolStrip's ImageScalingSize could still rescale the bitmaps regardless of what we request. I should check that before assuming a larger constant really shows up larger. I also need to search the rest of the project for any remaining GetIconAsBitmap calls with 16, 16 so none are missed.

A test should pin down that every menu item that has an image ends up with a bitmap whose width and height equal Images.SMALLIMAGESIZE. It should also confirm that the template menu icon matches that size. With the current value, a visual check should show the menus looking exactly as they do today.